In the map review's device menu, a device's route and fence paths can be ticked to draw them on the map. This works the first time, but after reopening the menu the list breaks. The path item that was added before comes back drawn blank, so the user cannot see or untick the path that is already on the map. Reopening the menu should show every path readable, ticked exactly while its line is drawn. Unticking should remove the line, and the next opening should show the path unticked. The test for this job should exercise that round trip through the real menu.

Today the drop-down is rebuilt each time a region is fetched. GPGLimit objects are kept in gpsLimitManage by path ID and reused, and the code comment says the sub-item itself is reused too. Its ToolStripMenuItem, check state, CheckStateChanged handler and map handle all survive each rebuild, and only the text is refreshed. Under Mono, though, an item that is removed and added again to DropDownItems is drawn blank. So on the second opening the user sees an empty entry where "Ring road" should be. The existing test never caught this. It calls contextMenuStripPu_Opening and gPSLimitToolStripMenuItem_DropDownOpened directly and clicks the same item twice without ever reopening the menu.

Reusing the item is the path the code already takes, but it is what Mono fails to draw, so I will give the path a fresh sub-item on every rebuild. The GPGLimit stays reused, keeping BaseRegion, PathInfo and, most importantly, MapLineHandle. The new item's Checked comes from whether a line is drawn, which is MapLineHandle != IntPtr.Zero. One ordering matters here. Checked has to be set before CheckStateChanged is hooked up to SunMenuItem_CheckStateChanged. Otherwise restoring the tick would fire the handler and try to draw the line a second time.

Deriving the tick from MapLineHandle only works if the handle goes back to zero when the line is deleted. The delete branch calls ManagedLayer_BVMapDeleteLine but leaves the handle set. A path that was unticked would then reopen ticked, and ticking it again would probably act on a stale handle. So that branch also clears limit.MapLineHandle to IntPtr.Zero. Other places that read MapLineHandle may rely on it staying set after deletion, and I still need to check them.

The test should drive the menu the way a user does. It right-clicks PU_0002 in the tree, then shows contextMenuStripPu at a point. It waits for gPSLimitToolStripMenuItem to hold two regions and be enabled. It then shows that drop-down, waits for the route item to be enabled with one path, and shows the route's drop-down before pumping. I will put this in a small local function so the menu can be opened the same way three times. The first pass checks the route is "Patrol route" and the path is "Ring road". Ticking the path should yield a line on bvMapHandle with 4 points.

The second opening is the heart of the fix. The path item must be Visible and Checked. Clicking it must make ManagedLayer_BVMapGetLineParam return non-zero, meaning the line is gone. A third opening must show the item unchecked, which pins down the handle reset. The menu is closed after each pass so the next Show starts clean. The line handle is read from the first item's Tag before the rebuild; that still works because the Tag is the reused GPGLimit.